Key handling in the activity-plan selection screen and its confirmation page tests raw hex bitmasks such as 0x00020000 and 0x00100000 for up, down, left, right and the confirm button. A reader cannot tell which button each check means without looking up the bit layout. Other forms write the same masks in decimal, so one button appears under two spellings. Every key check should name the button it means, consistently across the forms, with no change to how the screens behave.

Right now the plan list moves `select_` up and down with `CheckKeyRepeat(0x00020000)` and `CheckKeyRepeat(0x00080000)`, wrapping modulo the list length. It opens the TYPE_APLAN_TOP_NEWVER_P2 confirmation on `CheckKeyPulse(0x00100000)`. On that confirmation page, left (0x00010000) or right (0x00040000) toggles `select_` between the two buttons, and the same pulse mask confirms. The values are correct, but they are opaque. Some other forms use decimal forms of the same masks, such as 131072, 524288, 65536, 262144 and 1048576, so the same button is spelled two ways in the codebase. I want one vocabulary everywhere: the canvas's `B_UP`, `B_DOWN`, `B_LEFT`, `B_RIGHT` and `B_B` members. I am not defining local constants per form, because that would just move the duplication around.

The risk is purely a value mismatch. Each named member has to equal the literal it replaces, and `B_B` must be the 0x00100000 confirm bit, not some other button. I still need to check their definitions on the canvas before relying on that. Repeat and pulse semantics stay exactly as they are. So do the guards around the checks: the list screen's `len > 0` checks, and the debug `CheckKeyState` path in other forms, which becomes `UI_Key.UI_KEY_6` cast to int in place of 64. That cast must still be 64, which I also need to confirm. A useful test feeds each physical button to these screens and asserts that the selection, wrap and confirm outcomes match what the old bitmasks produced.